The blend-function struct used for constant-alpha drawing has a misspelled field, SourceConstancAlpha. It makes the code harder to read and search, and it does not match the name of the corresponding native field. It should be spelled SourceConstantAlpha, with behaviour unchanged.

The struct has an explicit layout: one byte each for BlendOperation, BlendFlags, the constant alpha and AlphaFormat, at offsets 0 to 3. Its constant-alpha byte is named SourceConstancAlpha, which is a typo. The drawing code sets that field from the transparency value, cast to byte, and sets AlphaFormat to AlphaFormat.SourceConstantAlpha. So the misspelling sits right next to the correctly spelled enum member, which is confusing.

Renaming the field is purely cosmetic. Marshalling depends on FieldOffset and the byte size, not on the field name, so the memory layout stays identical. The only other change needed is the one assignment that writes the field. I should also search the project for any other uses of the old name, since leaving one would break the build. A test is hardly needed. At most it could check that the blended output for a given transparency is unchanged.